On 64-bit builds, native collision handles can fall outside the 32-bit range. Trees then fail when they register or remove their stem collision, and lookups from collision hits can break. Keying must work with any pointer value so tree placement, removal and density tracking keep working.

Right now TreeObjectInstance derives its registry key with StemCollsionRefPtr.ToInt32(), both in the constructor when it adds itself to CollisionRefObject.objectRegister and in the destroy path when it removes itself. IntPtr.ToInt32 throws on a 64-bit pointer outside the int range, so a tree with a high stem handle can't be created or torn down. CollisionRefObject, GetByPtr and the tools that look up collision hits have the same problem. The registry stays keyed by int, so the fix is to derive the key the same way everywhere: unchecked((int)ptr.ToInt64()). That truncates instead of throwing.

Widening the dictionary key to long would avoid collisions, but it touches every user of objectRegister. So I keep the int key and the truncation, which the CollisionRefObject comment already describes. Two handles that share the low 32 bits still make Add throw. The callers in TreeTool, RemoveTreeTool and TreeController should pass the IntPtr straight to GetByPtr so the conversion lives in one place. I should check that this file's add and remove keys match PtrKey and GetByPtr exactly. A test should pin down that a handle above int.MaxValue registers, can be found with GetByPtr, and is removed cleanly.